The UI test harness presses buttons straight through PerformClick, even when the button sits on a tab that is not showing. This does not match what a user can actually do. Tests should act like a user: bring the button's tab to the front, then click it.

Right now FakeDevice.AcceptFrom, and probably other tests, find Button5 with Ctl and call PerformClick on it directly. A real user cannot press a button on a hidden TabPage. I suspect PerformClick may not fire on a control that is not visible, so on a hidden tab the click could be lost without any error. That is unreliable. The new device tests also press Button4 to read from the device, so I want one helper that every test uses.

I'll add a Click(form, name) sub to Harness. It walks up the button's Parent chain to the nearest TabPage, selects that page on TabControl1, and then calls PerformClick. If the button has no TabPage ancestor, the loop ends at Nothing and the tab switch is skipped. The TabControl is hardcoded as "TabControl1", so this probably needs a look if the form has nested tabs. AcceptFrom and the StartTests disconnect path switch to the helper. Tests should then show that connect, disconnect and read all work through it.